When an HTTP request fails with an HttpRequestException and the owning Ba does not implement IConnectionValidation, the error is silently dropped. The request is not retried, not reported and never fails. It should be retried, just as other transient network errors are, so callers are never left waiting.

In HandleHttpRequestException, the only work happens inside the branch for a Ba that implements IConnectionValidation. There, a down connection is reported and failed at once, and an up connection leads to RetryRequest. The outer branch has no else, so any other Ba falls through and the handler does nothing. The request simply disappears, with no RequestFailed. Neighbouring handlers such as HandleEmptyResultException and HandleSocketException just call RetryRequest. Retrying is therefore the natural default here too, rather than failing immediately, which would be harsher than a socket error gets.

The fix is to add an else to the outer branch that calls RetryRequest, and to rewrite the summary so it describes the new behaviour instead of warning about the swallow. Any limit on retries probably lives in RetryRequest itself; that still needs a look, to confirm repeated failures end in a failure rather than looping forever.

Tests should pin down three cases. A Ba without IConnectionValidation gets a retry. A validating Ba with the connection up gets a retry. A validating Ba with the connection down gets one report and a failure, with no retry.